The MP3 writer still takes its sample rate from the old output-side format, while the recorder's timeline now lives in a shared audio clock. The MP3 encoder should use the same rate the capture and mixing pipeline runs at, so that encoded files match the audio that is fed to them.

Right now Mp3TrackWriter builds the IEEE float wave format for LameMP3FileWriter from AudioFormat.SampleRate. The capture side is moving to a single clock. CaptureSource turns every packet into 48 kHz interleaved stereo float, and TrackBuffer indexes frames by AudioClock.SampleRate. So the rate constant the tracks are defined by belongs to AudioClock in EvvaZa.Core.Audio. I am pointing the writer at AudioClock.SampleRate and adding that using directive. This keeps one source of truth for the rate instead of two constants that could drift apart. The channels argument, the FileStream setup and the cleanup in the catch block stay as they are.

Other references to AudioFormat.SampleRate probably need the same switch, and I should check whether AudioFormat still exists. A test should encode a tone through the full pipeline and decode it with TestAudio.ReadMp3. Using Amplitude at the default 48000 rate, it should find the expected frequency, which confirms the header rate matches the data.